ActorBase and LevelMonster each carry their own hand-written recursive search for a descendant transform by name. This duplicates the same depth-first lookup in more than one place. It should live in one shared place so the behaviour stays consistent and is maintained once.

ActorBase.FindChild currently delegates to a private _FindChild. That helper checks whether the given transform's own name matches, then recurses into each child in index order and returns the first hit or null. It is a depth-first, pre-order search that includes the root itself. LevelMonster has its own loop that compares each child's name and then recurses. I want both to call a shared FindTransform extension on Transform in the Sylania namespace. In ActorBase I can call this.FindTransform, which probably resolves through a Component overload. That overload needs a look to confirm it exists and searches from transform. I am not adding yet another private helper.

The important edge case is ordering and root inclusion. The shared method must also match the starting transform and visit children in the same order, or FindChild could return a different object when names are duplicated. In LevelMonster, dropping the explicit name check is only correct if FindTransform checks the node it is called on. A test should pin down a root-name match, a deep match, first-match-wins with duplicate names, and null when nothing matches.